The workset code does not build cleanly because there are two conflicting definitions of the workset content kinds. The link-grouping logic refers to an `Instance` kind that does not match the `RevitLink` naming used elsewhere. I want one consistent set of kinds so the code compiles and Revit and CAD links are still grouped correctly.

This block of shared workset enums in `LorroFen.Core.Worksets` declares `WorksetContentKind` with `RevitLink`, `CadLink`, `CadImport`, `PointCloud`, `Datum` and `Model`. The link-naming code filters on `WorksetContentKind.Instance`, which this declaration does not have. So there is probably a second declaration of the same type in the same namespace, and the two collide. I'll drop the copy here and keep one definition, which probably sits closer to the code that classifies elements. I still need to confirm that the surviving enum has every member callers use, and search for any other `Instance` references. Renaming `Instance` to `RevitLink` keeps the meaning: Revit link instances take their file stem from `Name`.

In the grouping code, `RevitLink` elements use `Name` for the stem. `CadLink` elements use `CategoryName` and count only when `naming.IncludeCad` is set. Elements whose stem is empty are skipped. Groups are keyed case-insensitively with `CurrentCultureIgnoreCase`. A test should pin down each of these, and check that `CadImport` and `PointCloud` are never grouped.